The sensitivity grid columns misbehave. A column's values are rebuilt in the opposite case from the one intended: rebuilding is skipped whenever a view model holds a real number. When one column's target variable is not set, the wrong column gets cleared. Columns without a target operation variable, or whose variable has no operation, can crash. Columns should rebuild and clear correctly and tolerate these missing references.

The rebuild guard currently returns early when any view model's DataSource holds a non-NaN value. Its comment says the same thing, so the comment is wrong too. The intent is the reverse: rebuild when some value is a number, and keep the existing view models when every value is NaN. I'll negate the Any check and fix the comment to match. One edge case needs a look: with an empty _valueViewModels, the negated check now returns early instead of rebuilding, so I need to confirm that startup still fills the column. In the loop over sensitivity columns, the branch for an unset target variable calls ClearValues on the current instance rather than on sensVarCol. That clears the wrong column, so I'll call it on sensVarCol.

For null handling, the rebuild path already bails out without an items source, a factory or a column key. It also needs TargetOperationVariable, so I'll add that to the guard. Where the operation and model are read, TargetOperationVariable.Operation can be null. Reading Model through a null-conditional lets the existing operation == null check handle that case. Tests should cover four things: a column with some numeric values rebuilds, an all-NaN column keeps its view models, the unset-variable branch clears the sibling column and not itself, and a variable with a null Operation causes no exception.